The track controller keeps the coin objects it finds each frame in a field called `coinsCounter`. The name suggests a number, but the field holds the coin objects themselves: the code indexes into it, reads positions from it and destroys entries in it. Anyone reading the coin spawning, clean-up or die placement code has to stop and work out what the field really is. This is part of a wider pass to give misleading names clearer ones. The field should be named for what it holds. Gameplay must not change at all.

When the player is found, the controller collects every object tagged "coins" into `coinsCounter` each frame. While fewer than three exist, it calls `instantiateCoins`, one coin per frame. It destroys any coin more than 20 units behind the player on z. `instantiateCoins` places the new coin at `coinsCounter[1]`'s z plus `increment` when more than one coin exists, and otherwise ahead of the player. `instantiateDie` reads `coinsCounter[1]` directly and puts the die 175 past it. Every use treats the field as a collection of GameObjects. Only `.Length` is anything like a counter, so the name misleads.

I could instead add a separate integer count and keep the array under another name. But the code needs the elements, not just a tally, and `.Length` already gives the count, so a second field would only duplicate state. A plain rename to `coins` matches the tag string and the content. The field is private, so other scripts should not be able to reference it. I still need to search the rest of this file for any use outside these methods. Because it is private and not serialized, no inspector data depends on the name. The comments that name the field, including the note on `coinsCounter[1]` in `instantiateCoins` and in `instantiateDie`, need updating too, or they will point at a name that no longer exists.

Behaviour has to stay the same, including the unguarded index in `instantiateDie`. That is a separate problem and deserves its own look, not a quiet fix inside a rename. To check the rename, a play-through or test should show three things. Coins still top up to three, one per frame. Coins more than 20 units behind the bike are still destroyed. A new coin still lands at the second found coin's z plus `increment`. The project should also compile with no remaining reference to `coinsCounter`.